The two illustration buy buttons, groupillustbuy and groupillustbuy2, store their price label in a field whose name is misspelled ("Pirce" instead of "Price"). That makes the field hard to search for and easy to mistype. Both classes also set the sprite and the progress text through throwaway temporaries and redundant casts, which add noise without adding meaning. I want both classes tidied the same way: a correctly spelled field and shorter, direct assignments. The behaviour must not change: the same sprites, the same "cleared/required" progress text, and the label hidden once the illustration is unlocked.

SetIllustIcon in each button class looks up the "illust_price" child with transform.FindChild and keeps it in the private field illustPirceOBJ. When unLockCheck() is true, it takes the sprite id from LoadIllustData["illust_icon"], builds the title and artist description, and deactivates the price object. Otherwise it shows the "illust_btn_buy_1" sprite and writes getUnLockCount() and getUnLockTotalCount() into the price object's tk2dTextMesh as "{0}/{1}", then calls Commit. Nothing is broken. The problem is readability: a misspelled field name, and sprite ids that pass through a tmpSpriteID local. In the locked branch that local is first set to 0 and then overwritten straight away, and it carries an (int) cast.

I'll rename the field to illustPriceOBJ in both classes and assign the results of GetSpriteIdByName and string.Format directly. The field is private and has no serialization attribute on its declaration. It is always filled from FindChild at runtime, so the rename probably doesn't touch any scene or prefab data. I'll still search the project for other uses of the old spelling. A private field shouldn't have any, but a stray reflection or SendMessage-style lookup would be worth catching. I considered leaving the tmpString local for clarity, but the format call is short enough to read inline.

Dropping the (int) cast assumes GetSpriteIdByName already returns something that spriteId accepts, and it probably returns int. If it doesn't, the build will fail, so the compiler checks that assumption. The order of evaluation is unchanged: getUnLockCount() still runs before getUnLockTotalCount() inside the same format call. The label text is still assigned before Commit, and SetActiveRecursively(false) stays in the unlocked branch. The comments about "null" slots are untouched, so what they describe is the same as before.

Both classes need the identical edit so they stay parallel; groupillustbuy2 differs only in reading illust_info2. A test, or a manual check in a scene, should confirm three things. An unlocked illustration shows its icon sprite and the price object is hidden. A locked one shows the "illust_btn_buy_1" sprite and a "cleared/required" label that matches getUnLockCount and getUnLockTotalCount. The description label still receives the same discriptValue in both states.